In the demons-front-castle dialog tree, the fields that hold branch identifiers are named just `b1`, `d1` and `d2`. Those names match the branch strings they hold and look a lot like dialog item prefixes and event keys. Someone reading `check_branches_events` or the item setup can't easily tell a branch identifier from those other values. The fields should have names that clearly mark them as branch identifiers. Dialog flow, branch values and event handling should all stay exactly the same.

The class keeps three private string fields, `b1`, `d1` and `d2`, holding "b1", "d1" and "d2". They are used in two places. In `check_branches_events` they go to `set_branch` after checking events such as "tdemonsfc_b_1", "tdemonsfc_d1_1" and "tdemonsfc_d_1". In the item setup they are the last constructor argument of the `Dialog_item` entries for "tdemonsfc_b1_", "tdemonsfc_d1_" and "tdemonsfc_d2_". The bare names look like the string values and the item prefixes, so it is hard to see at a glance that they are branch keys.

I'll rename them with a `branch_` prefix and keep the string values unchanged. The values are probably what `Dialog_tree` and `Dialog_item` compare against, so only the C# identifiers change. I could inline the literals, but a single named field keeps the branch set in `check_branches_events` tied to the item that depends on it.

Every use in this class has to move with the rename: the three `set_branch` calls and the three `Dialog_item` constructions. The branch pairing is subtle and must be preserved. When "tdemonsfc_d1_1" is set, `branch_d2` is enabled; otherwise "tdemonsfc_d_1" enables `branch_d1`. I keep that mapping and the if/else-if order exactly as they are. The fields aren't public, so outside code probably doesn't use them, but a quick search is still worth doing. A test should check that each of those events still unlocks the same items as before.